The ZenteTix report and the ramp-mean report each build their own description of a ramp's retained map (label, axis, molecular-domain edges, calibration recipe, compatibility key and fingerprint). The two copies already drift apart, and a fix to one can silently miss the other, so the same ramp could be drawn or matched differently in the two reports. Both reports should describe a ramp's map from one shared definition.

Right now RenderAsync in AutomaticPrimeZentetixReportProvider builds a RampMapSource inline before handing it to ReportMapRenderer.RenderAsync. It sets Id from the study fingerprint and builds a label from the study name and its rows' experiments. It takes the raw map and axis, and turns the molecular distribution contract's lower and upper edges into arrays with NaN for missing values. It also sets the mass model as AxisMode, "declared-molecular-domain" as the support policy, a serialized calibration as the recipe, a hash of the mass options as the compatibility key, and FamilyMapCalibration.SourceFingerprint of the raw map. AutomaticPrimeRampMeanReportProvider already has a private static Source(study, map) whose doc comment says it holds the same fields this provider draws from. So the mapping lives in two places, held in line only by a comment.

I'll make Source internal and call it here, keeping the renderer arguments (null, language, ct, true, 0.02, annotations, null) unchanged. I'll move the NaN-alignment note into Source's remarks and reword its summary. Extracting a fresh helper into a third place would just add another copy. I still need to check that Source really sets every field the inline builder sets, including the label and the calibration serializer options, or the ZenteTix output changes. A test should render a study with a missing edge value and assert the source matches field for field, with NaN placed where the edge is missing.